Display objects ignore several things they are meant to honour. A mask assigned to an object has no effect, and a mask inherited from a parent is not handled either. Setting CacheAsBitmap changes nothing, so cached objects are redrawn every frame. The base display step draws nothing, so a plain object never appears on screen. The default template of a display type is never found, because nothing looks it up among the loaded templates. Masking, bitmap caching, base drawing and template lookup should all work so that Flash content renders as authored.

Right now the DefaultTemplate getter only reads defaultTemplates for the concrete runtime type and returns null on a miss. As far as I can tell nothing ever fills that dictionary, so every type gets null. Display composes the matrix, color transform and blend mode, then calls DisplayRender straight away. It never reads this.mask, the inherited transform.Mask, bitmapCache or cacheAsBitmap. DoDisplay and DoHitShape have empty bodies. That explains all the reported symptoms: masks do nothing, caching does nothing, and base objects are invisible.

For templates I plan to ask a loader on a miss. The loader searches the loaded templates for one whose type name matches the type's full or short name. I considered caching a null result too, but templates are probably loaded after some display objects are first touched. A cached null would hide a template that arrives later. So I store only non-null results and return null without storing anything, which means the loader is asked again on the next call. The cost is a repeated linear search for types that never get a template. That seems acceptable.

Display needs three new branches, all placed after the transform is composed.

The first handles an object with its own mask. It takes pooled render params targeting the shared pure white bitmap, with bitmap caching turned off so neither pass falls into the cache path. The object draws first. The mask then draws with its own matrix concatenated onto the already composed matrix, plus its own color transform, alpha and combined blend mode. Afterwards the mask is cleared from displayParams.

The second handles an inherited mask. A separate pass happens only when the object has no filters, no bitmap cache and is not itself a mask. In every other case the inherited mask is dropped before drawing.

The third is the cache path. When the caller allows caching and either a cache already exists or CacheAsBitmap is set, control goes to a cache routine and then returns early so the object is not drawn twice.

The cache routine allocates bitmapCache once, while it is still null, sized from LocalBounds rounded up with Math.Ceiling, so a width of 10.2 gives 11 pixels. Later bound changes do not reallocate it. That is a known limitation I am leaving in place, not a behaviour to rely on. The routine redraws content into the cache only while bitmapContentChanged is set, then clears that flag. It points the caller's params at the cache bitmap with this object's matrix, and only then frees the pooled params. The ordering matters in two places. The render target must be set before DisplayRender, or the content lands in the wrong bitmap. And the pooled state must not be returned while it is still in use.

The base DoDisplay will draw the object's world bounds, converted from twips to pixels, unless Reject says they are empty or fully off the target bitmap. DoHitShape only computes WorldBounds and checks Reject; it draws nothing.

This work leans on pieces elsewhere: SetParameters, SetUseBitmapCache, Reject, GetRenderParams and FreeRenderParams on DisplayParams; the pure white bitmap, Bind and DrawRectangle on BitmapData; and the template loader. Those need to be in place alongside this change. I should also check that bitmapContentChanged starts out true and that callers set it again when content is invalidated.

Tests should cover the following. A type with a template gets it once and hits the cache afterwards. A type without one asks the loader again on every call. A cached object renders its content only while the dirty flag is set, and its cache is sized by ceiling. After a masked draw, displayParams carries no mask. The pooled params come back for both the mask path and the cache path.